The auto-import tests carry their own copies of a fake import history and a fake settings model. These copies duplicate the fakes already in the auto-export tests almost line for line. Keeping two copies means every change to the history or settings interfaces has to be made twice. I want both test classes to share one set of fakes, and the auto-import tests must keep working when history is recorded from several threads.

AutoExportServiceTests has private FakeHistory and FakeSettings classes. FakeHistory stores recorded operations in a plain List. AutoImportServiceTests declares its own ImportHistory and ImportSettings, which implement the same interfaces in the same way. The one difference is that ImportHistory uses a ConcurrentQueue. That choice suggests the import service probably records entries from more than one thread. The duplication also forces the import test file to pull in all the settings namespaces and the licensing namespace, only so it can write out a stub that returns null for almost everything.

I'll make FakeHistory and FakeSettings internal and change FakeHistory's Entries to a ConcurrentQueue, replacing Add with Enqueue. That keeps the thread-safe behaviour the import tests depend on. Then AutoImportServiceTests can use AutoExportServiceTests.FakeHistory and FakeSettings directly, and the copies and the now-unused usings go away. I'm not moving the fakes into a separate helper file; nesting them keeps the change small. Because Entries is now a queue, any export test that indexes into it or calls List-only members needs a look, since a ConcurrentQueue has no indexer. Both test classes should still pass unchanged with the shared fakes.